The search service interface in the `WelreLio.Searching` namespace still refers to `SearchScope` and `IAttachmentSource` in `WelreLio.Indexing.Sources`. Those two types now live in `WelreLio.Core.Model`, so the interface no longer lines up with where the rest of the code expects them. Please update the interface so every search method's `scope` parameter and every attachment-indexing method's `source` parameter uses the relocated types. Callers and implementations should then compile against one definition. Method names, parameter order, defaults (`SearchScope.All`, `includeArchived = null`) and the file/web attachment types should stay exactly as they are.

The interface declares the search methods `SearchAllAsync`, `SearchAsync`, `SearchInBrainAsync`, `SearchAcrossBrainsAsync` and `SearchItemsAsync`. Each ends with an optional scope of type `WelreLio.Indexing.Sources.SearchScope`, defaulting to `All`, followed by `includeArchived`. The indexing methods `IndexAttachmentAsync`, `IndexFileAttachmentAsync`, `IndexWebAttachmentAsync` and `IndexBatchAsync` take `WelreLio.Indexing.Sources.IAttachmentSource`, either as a single argument or as a list. Every WelreLio type reference in the file is fully qualified rather than imported, so each occurrence names its namespace explicitly.

The need comes from `SearchScope` and `IAttachmentSource` moving into `WelreLio.Core.Model`. If the interface keeps pointing at the old namespace, it either fails to compile once the old definitions are gone, or it silently depends on a second copy. Two distinct `SearchScope` enums with the same members would be a nasty outcome, because implementers and callers could end up using different types that only look identical. I want a single definition, and the interface should name it.

Because every WelreLio reference is fully qualified, I can't just change a using directive. Each occurrence has to be rewritten: five scope parameters along with their default values, three single `IAttachmentSource` parameters, and the list element type in `IndexBatchAsync`. I'll keep the default written as `WelreLio.Core.Model.SearchScope.All` so callers relying on the optional argument behave the same. This assumes the moved enum still has an `All` member, which I should confirm. Adding a type alias or a using was an option, but the file consistently spells out full names, and I'd rather keep it uniform than mix styles in one interface. `FileAttachment`, `WebAttachment` and `SearchHit` did not move, so they stay under `WelreLio.Indexing.Sources` and `WelreLio.Indexing`. I have to be careful not to over-apply the rename to those.

A few edge cases need attention. If `SearchScope` is a flags enum or carries different numeric values in its new home, persisted or serialized scope values could shift meaning, so I need to check that the member values match. The default parameter value on an interface is baked in at the call site, so any precompiled caller built against the old enum needs rebuilding. Since the type identity changes, every implementation of this interface must change its signatures in lockstep, or it will no longer implement the interface.

Other code has to follow. The concrete search service implementation, any mocks or test doubles, and callers that pass `SearchScope` values or build `IAttachmentSource` lists all probably need their references updated. Any leftover definitions in `WelreLio.Indexing.Sources` should probably be removed so nothing keeps binding to them. I still need to search the solution for remaining uses of the old qualified names.

For tests, I'd want coverage showing that calling each search method without a scope behaves as `All`. A test should also pass a `WelreLio.Core.Model.IAttachmentSource` implementation through `IndexAttachmentAsync` and `IndexBatchAsync` and confirm it gets indexed. Beyond that, compiling the implementation and its doubles against the interface is the main guard that signatures match.